Columns whose DataType is a timestamp or single precision make the mapped .NET type lookup throw, even though ColumnType accepts those values. Both should resolve to sensible .NET types. Separately, timestamp and numeric data types should come back from the data-type normalisation as the plain base names "timestamp" and "numeric", so that mapping these columns works end to end.

The Type property walks a chain of lowercase StartsWith checks on DataType, covering text, geometry and others, and throws for anything it doesn't recognise. Its own doc comment admits there is no branch for timestamp or single precision, so those DataType values throw here. I'll add branches mapping "single precision" to float and "timestamp" to DateTime. Using StartsWith instead of exact equality means a prefix such as "timestamp" also catches longer variants that begin with it, probably including the with/without time zone forms. The new branches sit before the geometry check, but the prefixes don't overlap, so order doesn't matter. The doc comment needs rewriting, since the gap it describes goes away.

In the later method that normalises a dataType string, the text branch uses a whole-string compare. I'll add case-insensitive StartsWith branches returning "timestamp" and "numeric" before the byte[]/public.geometry branch, so that suffixed forms such as numeric with precision reduce to the base name. Tests should check that Type returns float and DateTime for both lowercase and mixed-case inputs, and that the normalisation returns the base names for suffixed inputs.